The code that checks a company file's health state is hard to read and easy to get wrong. The file-state values have extra alias names such as a "login error" state and an "OK" state, and both are really the same "valid company file" value. So branches seem to test for one condition while they test another, and comments repeat the wrong meaning. The backup TLG path property on the core object is also misspelled. I want every check, comment and name to say what it actually tests, with no change in behaviour.

Today the core's QBW_FILE_STATE enum holds four real values: INVALID_QBW_FILE, VALIDE_QBW_FILE, QBW_TLG_FILE and QBW_FILE_PERMISSION_DENIED. It also holds three aliases. _FS_OK and _FS_LOGIN_ERROR both equal VALIDE_QBW_FILE, and _FS_CORRUPTED equals QBW_TLG_FILE. The repair tool compares against the aliases. The status check after "Checking file status" tests for _FS_LOGIN_ERROR. The restore path tests != _FS_OK and then == _FS_CORRUPTED. isValidQBWFile returns 1 on _FS_LOGIN_ERROR. The comments follow the aliases, so the else branch reads "when the file is not in the login-error state". In fact it runs whenever the file is not a valid company file: network checks are turned off and hard recovery runs at once.

The cause is that two aliases with different meanings share one value. A reader can't tell that "login error" and "OK" are the same state. The restore code's "corrupted" branch really means "the path given is a TLG file". That is why it sets tlgBackupFile to CompanyFileFullPath and looks up where the TLG file should have been. The misleading names point the reader at the wrong states.

I could rename the aliases to clearer names. I could also keep them and only fix the comments. Both leave duplicate enum members, and that causes a second, quieter problem: the restore path logs the state with string.Format("file state {0}"). With several names on one value, the name printed for it is probably whichever the runtime picks, not one the code chooses. If I delete the aliases and use the real names at every call site, each value has one name. The comparisons then read literally, and the log output is clear.

All of this is a rename. The aliases have the same numeric values as the members that replace them, so every branch must take exactly the path it takes today. That holds even where the current flow looks odd. INVALID_QBW_FILE and QBW_FILE_PERMISSION_DENIED still fall into the "not valid" and "not TLG" branches, as before. I'll update the comments in the status check and in isValidQBWFile to say "valid company file" in place of "login-error state". I'll keep the note that callers rely on startOffset rather than the return value.

Deleting the aliases breaks every remaining reference at compile time, which is what I want. I still need to search the whole solution, including the tests, for _FS_OK, _FS_LOGIN_ERROR and _FS_CORRUPTED. At the same time I'll rename bTlgFileNmae to bTlgFileName on the core. The repair tool sets it right after Util.CreateCompanyFileBackup, so that assignment changes. Any other reader of the property needs a look too. The same pass tidies the core: the logger delegate field gets a clearer name, the vaguely named uneve flag is renamed, and the magic 0x18 becomes CONNECT_INTERACTIVE | CONNECT_PROMPT. That last change keeps the same value only if those constants are 0x8 and 0x10, as the existing comment says, so I should confirm their definitions.

The health-status test should use the real names. A "QBW …" first line should give VALIDE_QBW_FILE with its offset, a "TLG …" first line should give QBW_TLG_FILE with its offset, and garbage should give INVALID_QBW_FILE with an empty offset. Those checks pin the mapping the repair tool's branches depend on.